The BaseData class, like a few other spots in the project, uses terse local names such as ff and v that say nothing about what they hold. Reflection-heavy code is hard enough to follow already. The locals should get descriptive names, with no change in behaviour, so the code is easier to maintain.

BaseData copies values field by field. It uses GetFields, looks up the field of the same name on the source object and calls SetValue. The local holding that source field is named ff. The lookup method walks the fields, reads each value into v, and for int fields compares it with valueId. On a match it appends "Name:value " to ret and breaks. Names like ff and v make a reader work out which object's field they mean. I am renaming them to sourceField and value. The same cleanup is going on in other files, for example gridId in gridgroupData, index in ColorHelper, and iconCount and arrivedCount in CurrencyEffect.

This is only a rename. The lookup, the casts, the format string and the break all stay exactly as they are. That includes the case where the source type has no field of that name: GetField would then return null and sourceField.GetValue would probably throw. I am not handling that here. A test should check that copying between two objects still gives the same field values, and that the lookup string for a matching int is unchanged.